The local variable that holds the project's land title number in the project-info loading code is named `platenummer`. That name does not match what the value is, so the parsing logic is harder to read. It should be named for the Norwegian land title number (matrikkelnummer). Behaviour stays the same.

This code reads the `SiteLandTitleNumber` parameter from `ProjectInformation` and keeps it in a local called `platenummer`. It then splits the string on '-' and '/' and checks for exactly five fields. The value is a matrikkelnummer, and the split array is already called `matrArr`, so the current name misleads anyone reading the parsing. The fix is only a rename to `matrikkelnummer`, at the declaration and in the `Split` call. The parameter lookup, the null fallback to an empty string, the separators and the `Length == 5` check all stay exactly as they are.

Alongside this I am also renaming misleading locals in another file, such as `highestPhaseId` to `viewPhaseId` and `dbMarker` to `pointsByCell`, so the names match what the values hold. No new behaviour is added, so no new test is needed. I only need the project to compile and an existing land-title parse to give the same fields as before.